When the card battle room was last left with the random item bought, the saved item settings include that random slot. Opening the room again in a later session then breaks. The room should open normally on the kept items instead.

Select_SaveUseItem reads the saved card battle item array from PlayerPrefabsDada and loops over its full length. It indexes m_nUseitem_state with each index, and the existing comment assumes the array is never longer than m_CBNorItemList. That assumption no longer holds. When the random item was on, the saved array probably carries the random slot after the normal items. Walking that extra index re-selects the random item, whose cost and draw belong to an earlier session, and likely goes out of range on the normal-item list. That stops the room from opening.

I bound the loop by both the saved array's length and m_CBNorItemList.Count. That re-selects only the normal items and ignores any trailing random slot. I prefer this to trimming the saved array, because other code may still rely on that slot. I also update the comment to match. A test should buy the random item, leave through the top frame's return, clear m_nUseitem_state[3] to mimic a new session, reopen the room, and assert that the vs panel appears.